When the game is saved and restarted, cats lose the names the player gave them and the accessories they were wearing. A renamed cat wearing an accessory should come back with both after the next start, so players' customisations persist across sessions.

Right now the save covers shop level, extended fields, quiz, achievements and the like, but nothing about cats. On load, the cats are made again fresh, so m_NName and whatever the CharacterAccessoryManager had worn are gone. Cats have no stable id that survives a reload; m_NextCharaId is handed out at creation. So I plan to store a list of per-cat records, each with a name and the worn ids from GetWearAccessoryInfoIds, and hand them back in creation order through a queue in CatController. Those ids have AccessoryUtil.BEGIN_ITEM_ID subtracted, so on restore I add it back before calling SetWearAccessory. A null or missing list from an older save should just mean an empty queue, and a null wear list means nothing is worn.

The test should boot, rename the first cat to "Tama", put on accessory "1480", save and boot again in the same directory. Then exactly one cat named Tama should exist, it should be wearing "ACC1480", and no other cat should be wearing it. That last check catches records being applied to the wrong cat or applied twice.